The project data contract class MeltaVex_ProjectsDC is awkward and partly broken to use from C#. Each accessor (description, end date, estimated start date, final date, hiring manager, job, qty, recruiter) only takes the value plus a hidden "current set" flag. Passing just a value probably leaves the flag at its default, so the value is not stored. When extension wrappers are registered, the accessors call the wrong helper entry points. Without wrappers, the recruiter accessor calls the wrong method. Plain getter and setter calls should work and the wrapper chain should resolve, matching the other data contracts.

Each accessor on MeltaVex_ProjectsDC is a single method marked with OptionalParameterGeneratedMethodAttribute and a DataMemberAttribute. It takes the value and a trailing flag that says whether the caller omitted the value. When wrappers are active, the method pushes onto cocCallStack and delegates to MeltaVex_ProjectsDCCoCHelper, popping in a finally block. Otherwise it falls through to a local implementation. For plain C# callers this shape has two problems. A bare getter call has to rely on optional defaults. A call with only a value most likely leaves the flag at its "omitted" default, so what looks like a setter quietly acts as a getter.

For the first problem I plan to add two thin overloads per property. The parameterless one forwards the type's default value with the flag set to true. The one-argument one forwards the value with the flag set to false. C# overload resolution prefers a candidate that needs no optional parameters filled in, so parmDescription() and parmDescription(x) will bind to the new overloads rather than the full method. The overloads always pass two arguments, which only the full method accepts, so they cannot recurse into themselves. The other data contracts that change alongside this one get the same pair of overloads (parmEndDate, parmStartDate, parmProjectName, parmEmployerName and others), so this class should match them. I am deliberately not changing the optional defaults on the full method, and not dropping its flag parameter. Both would alter the signature that the wrapper chain and existing callers depend on. I also leave the serialization attributes on the full method only, so the overloads do not show up as extra data members.

The second problem is in the wrapper branch. Every accessor calls the helper with the property's own name, for example MeltaVex_ProjectsDCCoCHelper.parmQty. The helper's chain entry points are probably named with a next prefix, such as nextParmQty, and I need to confirm that against the helper class before renaming all eight calls. The push and pop around the call stay exactly as they are, so the stack stays balanced even when a wrapper throws.

The third problem is in the recruiter accessor. When no wrappers are registered, it calls parmRecruiterCore. The method that actually holds the logic is most likely parmRecruiterImpl, and I will check that it exists with the same parameters (value and flag). The comment above that call still says "core recruiter accessor". It describes the intent well enough, but I may reword it so it doesn't suggest the old name. I should also look at the no-wrapper fallbacks of the other seven accessors to make sure none of them has the same mismatch.

The edge cases come mostly from value types. For Date, long and decimal, passing the default explicitly (a zero qty or an empty date) must still count as a set, because the one-argument overload always sends false for the flag. The getter overload sends default values that should be ignored because the flag is true. For string, null versus empty must behave the same way.

A test should set each property through the one-argument overload, read it back through the parameterless one, and check that the value round-trips. That includes zero for qty, job, hiring manager and recruiter, and the default date for the date properties. A second test should register a wrapper on at least one accessor. It should confirm that the helper's next entry point is reached, the value still comes back, and cocCallStack is at its original depth afterwards, including when the wrapper throws. A third test should read and write the recruiter with no wrappers registered, so the implementation fallback gets exercised.